The ModifyFieldValueTool in the map editor leaks event subscriptions. If the tool is activated more than once, it reacts to a content-view change several times. After the tool drops its selection set, that set can still call back into it. Each handler should be registered at most once and released when the tool lets go of the set.

When the tool picks up `this.app`, it subscribes `PluginContainer_ContentsViewChangedEvent` to `PluginContainer.ContentsViewChangedEvent` with `+=` and no matching removal. If that code runs again on the same app, the handler stacks and fires once per subscription. The simplest guard is to unsubscribe the same handler just before subscribing. Removing a delegate that is not registered is a no-op, so the first call is unaffected. I prefer this to tracking a "subscribed" flag, because the -=/+= pair stays correct no matter how many times the path runs.

In the two places where the tool clears `this.selectSet` and sets it to null, the `ModifyFieldValueTool_SelectSetChanged` handler is never removed. Because `Clear()` can itself raise `SelectSetChanged`, I detach before clearing, so the tool does not react to its own teardown. The shared set also no longer keeps the tool alive. I should check where that handler is attached, to confirm it is the same delegate type. A test should activate the tool twice and assert the view-changed handler runs once. It should also assert that changing the released set no longer invokes the tool.